Several scene builders each create text labels and buttons through their own unqualified Label and Button helpers. This duplicates the same small routines across builders. There should be one shared way to make a labelled Text or a wired Button, so that every builder behaves the same and stays in step.

In this builder the chest close button's label and the tutorial entry's text come from a bare Label(name, parent, text) call. Other builders do the same, and the main scene also has a Button(go, onClick) helper. These are probably per-builder or shared-base copies that create a Text and set its string. Kit already centralises Make and Add, so the natural home is Kit. I'll add Kit.Label, built on Add<Text>, and Kit.Button, which reuses an existing Button component before adding one and skips a null listener. Each call site then switches to the qualified form.

This file only needs its two Label calls qualified. The Tutorial's Button is still added through Kit.Make with its listener attached directly, so that stays as it is. Any leftover local Label/Button definitions should be removed or checked so that no call resolves to the wrong helper. A test should confirm that each label object carries a Text with the given string under the expected parent. It should also confirm that the close button's listener still calls CloseShardUI.